Some helper and variable names in the session code do not say what they return or hold. `EnsureUuid` sounds like it enforces or throws, but it only returns a bool. A variable called `sessionRefreshHandled` holds a refresh result object. Readers misread these checks. Rename them so each name states plainly what it is, with no change in behaviour.

In the session model, the constructor sets `IsRefreshTokenValid` and `IsSessionIdValid` by calling a private `EnsureUuid(value, comparand)`. That helper returns false for an empty, unparsable or all-zero value. When the comparand is null it checks the format only. The name "Ensure" suggests it throws or corrects something, yet it is a pure predicate that feeds boolean properties. `IsValidUuid` reads naturally beside `IsRefreshTokenValid = ...`. I keep the signature, the optional comparand and the doc comment as they are, so only the call sites in this file and the declaration change.

Because the method is private, probably nothing outside this class calls it. A quick search still makes sense before I rename it. In the evaluation task I rename `sessionRefreshHandled` to `refreshResult` for the same reason, touching every use, including inside the log and `ErrorReporting` strings. Existing tests on the validity flags, if there are any, should pass unchanged. That is the point to pin down: same results for empty, malformed, all-zero, matching and mismatched UUIDs.